The preview component guesses an image's MIME type by its own loose byte checks. Anything it does not recognise is labelled PNG. The thumbnail component and the file service's image validation each use different rules again. Images should be typed the same way everywhere, so that what the app accepts as an image and what it shows as one agree.

Today the preview's private ImageMimeType sniffs the data loosely. It treats anything starting FF D8 as JPEG and anything starting "GIF" as GIF. It reads "WEBP" at offset 8 without checking for the RIFF header, and it falls back to "image/png". The thumbnail component has its own ContentType with stricter prefixes. SilverFileService.IsValidImage has a third set, checking the full PNG signature and GIF87a/GIF89a. Three copies can drift apart, and they already have. I want the file service to expose one content-type function that returns null for non-images, with IsValidImage built on it. Then the preview and the thumbnail both call it.

In the preview, I use the shared result directly in the data URL. The image branch is probably entered only after an image check. I still need to confirm that guard matches the new rules, because a null type would produce a data URL with an empty type. This file may also need a using for Silver.Services.Implementation. The thumbnail supplies its own octet-stream fallback. A test should pin down that a header like bare FF D8 or "GIF" without a version is no longer typed as an image.